The client has no single place that wires up its PureMVC parts before the first notification is sent. Much of the code retrieves proxies by name and sends notifications to commands for mail, sign-in, tasks, upgrades, the shop and equipment, and also relies on the server-push and heartbeat proxies. Nothing ever registers many of these, so retrievals come back null and notifications reach no handler. I want one application facade that, at startup, runs the existing registration commands and registers every proxy and command the program depends on. Screens and server pushes should then work from the first message.

Today the four registration commands, LoginRegCommand, GameRegCommand, FriendRegCommand and FinishGameRegCommand, exist, but nothing ties them to a startup point. Commands such as MailCommand, ShopListCommand and SkillUpgradeCommand fetch their proxy with Facade.RetrieveProxy(...NAME) and call a send method on it right away. MailProxy, for example, maps MailInfoResponse, GainGiftResponse and GainAllResponse to GetMainViewNotification.MailTitleView, MailContentView and MailGainAll in its constructor. That mapping is useless until the proxy is registered, because the constructor never runs. Any unregistered proxy makes those commands fail with a null reference, and any unregistered command name makes a mediator's SendNotification do nothing.

The fix is a subclass of Facade whose GetInstance sets the base instance field to an ApplicationFacade, plus a StartUp method. StartUp first registers the four registration commands and fires each one at once. Then it registers the cross-cutting proxies: PublicProxy and HeartProxy for server pushes and the heartbeat, then PKProxy and MailProxy. After those come the main-menu proxies, the shop and equipment proxies, and the commands that go through them. I considered putting these registrations inside the existing registration commands instead. I am not doing that, because PublicProxy and the heartbeat have to be live whichever screen's registration ran. The mail, shop and upgrade flows also cut across screens, so keeping them in one list at startup makes the full set easy to check.

The hard part is deciding what belongs in that list. I only want proxies and commands that the code actually retrieves or sends to and that nothing else already registers. In PureMVC, registering a proxy under a name that is already taken replaces the earlier one. A second copy of a proxy could therefore drop the state or response mappings the first copy held. CarEquipmentProxy and WheelEquipmentProxy go in even though no command of their own is added. AcceptPkCommand, MailDeleteCommand, SignInCommand, BuyDiamondSuccessCommand and the other upgrade and shop commands need to be checked one by one to confirm their classes exist and match the names their senders use.

Order is one edge case. The registration commands fire before the proxies exist. If any mediator they register retrieves a proxy in its OnRegister, that call would get null. I still need to look through those mediators before I keep this order. A second edge case is the singleton. If anything reads the base Facade's instance before GetInstance runs here, the field would hold a plain Facade and the `as ApplicationFacade` cast would return null. So the bootstrap has to call ApplicationFacade.GetInstance() first. I need to find where the program starts and make sure StartUp is called there exactly once. Calling it twice would fire the registration commands again.

Several of the commands are new and small: MailCommand, MailTitleCommand, MailContentCommand, BuyCornCommand, BuyDiamondCommand, ShopListCommand, HandleProp0Command, HandlePendantCommand, PlayerEquipmentCommand, BuffEquipmentCommand and SkillUpgradeCommand. Each one casts the notification body to its request type and hands it to its proxy. SkillUpgradeCommand is the exception: it builds a SkillUpgradeRequest from a byte skill id. MailProxy gets its request methods and response mappings as well. Whoever sends these notifications must pass the body type each command expects. A wrong body type gives a null request or an invalid cast.

A test should call StartUp on a fresh facade. It should then assert that RetrieveProxy returns a non-null instance for every proxy NAME in the list and that HasCommand is true for every command Name. It should also send one notification per group and check that the matching proxy method is reached. One case is MailTitleCommand with a MailInfoRequest body reaching MailProxy.MailInfo; another is SkillUpgradeCommand with a byte body producing a request with that skillId.